After a daily credit task or achievement is claimed and the server verifies the mission, the local record is marked as rewarded from two places, both this info manager and CreditTaskMgr. Each claim should be marked once, by CreditTaskMgr, so local state matches the server. Sign-ins and the daily-clear bonus should keep working as they do.

When a mission is verified, CreditLocalInfoMgr handles the daily-clear id by setting taskData.isTotalReward and sending OnCreditTaskDailyClear. For any other id it looks the id up in TDCreditTaskTable and calls GetReward on the matching recorder in GetDailyMap. If that fails it tries TDCreditAchievementTable and calls GetReward on the achievement recorder. CreditTaskMgr already marks daily tasks and achievements itself, so the same recorder is probably updated twice and two code paths own one fact. I will drop the task and achievement branches here rather than remove CreditTaskMgr's marking, because CreditTaskMgr is where claims start and it knows which one it sent. The daily-clear branch and the sign-in handling stay, and I will correct the class summary to say who marks what.

I still need to check that every path that claims a task or achievement goes through CreditTaskMgr, so none is left unmarked. A test should open the task panel after three draws, finish the draw task, and check two things: the server shows exactly the drawn coins plus 100, and a daily recorder reports rewarded.